Every physical quantity lives in its own namespace, named the same as its class: Science.Force.Force, Science.Mass.Mass, Science.Torque.Torque and so on. Calling code has to stack up using directives and still write doubled names like Force.Force or Torque.Torque. The general-physics code and any caller should be able to name Force, Mass, Torque, Position and the other quantities directly in Science.Physics.GeneralPhysics, and still reach the shared math helpers. This keeps the code readable and easy to test.

Right now the rigid-body file imports about ten namespaces: Science.Mass, Science.Geometry, Science.Space, Science.PhysicalQuantity, Science.Force, Science.Torque, Science.Energy, Science.Pressure and others. Because each namespace shares its name with the class inside it, the code has to spell out Mass.Mass in the RigidBody constructor and Force.Force in the ConstraintFunctionToBeZero delegate, the rr/ff fields and SolveStaticEquilibrium. It does the same with Torque.Torque where the cost function builds one torque per force. The cause is the namespace layout, not any logic in this file. Once the quantity types sit in Science.Physics.GeneralPhysics next to RigidBody, they resolve without qualification.

I'm consolidating the types rather than adding using aliases here. Aliases would only hide the problem file by file. PotentialEnergy has the same doubled names (ElectricCharge.ElectricCharge, Capacitance.Capacitance, Work.Work), and a consolidated layout fixes every file the same way. Function appears to be a static class, not a namespace, so I replace "using Science.Mathematics.Function" with "using static Science.Mathematics.Function" to keep its members callable. Science.Mathematics.Calculus stays as an ordinary import. The solver's behaviour must not change. TotalForce, TotalTorque and the r[i]/f[i] pairing stay exactly as they are, and r still needs at least as many entries as f.

The other effect is that every quantity class has to be redeclared in GeneralPhysics: Force, MomentOfInertia and the rest. Every file that imported the old namespaces needs the same cleanup, and I still need to check for leftover references that no longer compile. Tests should pin down that the types work under the new namespace. They should cover F = ma components and norm, Force's dimensions, TotalForce feeding back into Acceleration, and the moment of inertia with the parallel-axis theorem.